The tutorial has no test for what happens when the player's first agent dies during the player's own phase, the way it does after losing a duel with the demo hero. In that case the next turn should tell the player their agent is dead and ask them to recruit a new one. The later tutorial steps should then follow the newly recruited agent, not the dead one, which may still be counted among the player's units. Without a test for this path, a regression could leave the tutorial stuck or tracking a corpse.

The existing tests drive the tutorial by setting `map.tutorialState`, calling `dismiss()` to clear popups, and stepping with `endTurnsUntil`. They cover the normal sequence and the `STATE_SEE_HERO` pathing rule, but nothing covers the first agent's death. I want a test that reaches `STATE_SEE_HERO` the usual way: set `STATE_ENSHADOW_CITY`, put shadow on `tut.city`, and end turns. Then I kill `agent` with `die`, using a "Killed in battle with" reason naming `tut.demoHero`, so it looks like a lost duel. It ends the turn through `world.ui.uiInputs.endTurn()`. The test then asserts that the state is `STATE_RECRUIT_NEW_HERO` and that the newest message starts with "With your agent dead".

For recruiting, I go through the real UI rather than building a `UAE_Cursed` by hand. The steps are: click the city hex with the pointer, press `popAgentCreation`, pick the `UIE_AgentSelect` row whose abstraction code is `UAE_Abstraction.CODE_CURSED`, and confirm in `uiTopRight.selectConfirm`. Any tutorial hook tied to recruitment probably only fires on that path, so building the unit directly could pass while the game fails. I put these steps in a small helper that returns the Cursed found in `city.units`, so later tests can reuse it.

The key edge case is the dead agent. It may still sit in the player's unit lists, and whatever picks the tutorial's second agent could grab it instead of the recruit. So the test runs turns until `STATE_LOOT_VAULT` and asserts with `Assert.Same` that `tut.secondAgent` is the recruited Cursed. If the tutorial never reaches that state, `endTurnsUntil` should surface that too. I am only adding this test; whether the tutorial code already behaves this way still needs checking when it runs.